The NTPK usage cost distribution report has no automated check, so a regression in how it picks up the year's usage documents, maps them to NTPK accounts and prints the plant total would go unnoticed. I want a test that runs the report end to end for a chosen month range and checks the printout. It should confirm that documents from the start of the year up to the chosen month count towards the cumulative column, that only the chosen month counts towards the monthly column, that later months are left out, and that the plant total line is correct.

The report program, Rozdzielnik_kosztow_zuz_NTPK, is a form. The user picks a month range in ve_miesiac_od and ve_miesiac_do and then triggers the OK action, EventCustomActivationUser_Action_1. The report then reads dokoper and tran rows for usage document types, marked in sdok with Zuz set, and converts the subsidiary and analytical accounts through ntpkkon. It writes lines to a printout file. Nothing in this test class covers that path yet, so I am adding a Fact next to the existing ones and reusing the OwnRegistrations helper for registration cleanup.

The program calls a lot of helper procedures: the menu start and stop hooks, the plant and month-name lookups, the last NTPK account, the random work-table name, the print parameters, headers, footers, centring, print handling and the confirmation and key prompts. I fake all of them so the run stays headless. Only the ones whose outputs matter get behaviour. The print-parameter fake points RET_Plik_LOS at a temp file, so I can read the printout afterwards. The work-table fake returns a fixed name, rob_s8003b_rk, and I drop that table in INFRA_ROB first so a leftover from an earlier run cannot change the result. The header fake reports a row count and echoes the width, centring returns the text unchanged, and the last-account fake returns "999".

For data, I create and clear the tables the report probably touches: paremat, dokoper, sdok, ntpkkon, tran and rozkosz. I also create parametry, szakl and the XTPK description table. Paremat sets the current period to 2026/5. Sdok marks "RW" as a usage document. Two conversion rows map subs 10 / anal 20 and subs 30 / anal 40. Then I insert three RW documents, each with one tran line, for March, May and June. Their values are 7.5, 12.5 and 99, all on the same plant, store and accounts.

I drive the form the way a user would instead of calling internal calculation methods. The interesting logic is reached only through the form's action, and a direct call would skip whatever the form sets up before it. A WinForms timer waits until the program is visible and its executionControl has a current row. It then sets both months to 5 and posts the action with BeginInvoke, so it runs on the form's own message loop. A pressed flag stops it firing twice. I install MainFormHandlers on a throwaway main form, and in a finally I stop the timer, reset the handlers and clear the keyboard buffer so later tests are not affected.

The edge cases are the month bounds. March lies before the range but inside the year, so it should show up only in the cumulative column. May is in both columns. June is after the range and must not appear at all. I also have to keep in mind that the test's own state is global: the DataEngine tables and the work table are shared, hence the clearing beforehand, and the temp file is deleted in an outer finally.

The assertions pin down the observable output. First, that the action actually fired. Second, that there is a line starting with the formatted account "000/0030/0000040", containing "000/0010/0000020" and "20,00", and ending with "12,50". Third, that the "Ogółem zakład 001" total line carries both 20,00 and 12,50. Last, that "99,00" appears nowhere, which proves June is excluded.